The out-variables receiving results from `p.Convert` in `TomInGameObject` have opaque names (`r`, `pos1`, `pos2`). That makes it hard to tell which output becomes the transform's position and what the rest hold. Rename them so the placement code reads clearly, with no change in behaviour.

Right now the method declares `r`, `pos1` and `pos2` and passes them as out arguments to `p.Convert` alongside `fwd` and `up`. It then assigns `r` to `t.position` when the call returns non-null. The names say nothing about what each slot means. `r` especially reads like a "right" vector even though it is the world position. I'm going by parameter order: first slot is the world position, the two trailing slots are a right vector and a center. That mapping should still be confirmed against the signature of `Convert`.

This is a pure rename. Argument order stays the same, `t.position` still gets the first out value, and the rotation logic using `fwd` and `up` is untouched, so behaviour should be identical. The locals are method-scoped, so nothing outside needs updating. There's no new logic to test. A placement check, that position and rotation come out the same as before, is enough.